On the teacher SMS form, a search in a department or group that has no teachers throws an error. This happens both while typing in the search box and when the search button is clicked. The search should simply do nothing when the teacher list is empty.

Both txt_SearchKeys_TextChanged and btn_SearchTeacher_Click call PublicModule.DataGridSearch on grid_Teacher. They then index grid_Teacher.Rows[rowIndex] directly to set CurrentCell on the SUserName column. The existing comment says the returned index has to be a valid row. When the grid has no rows, the search probably falls back to row 0, which does not exist, so the indexing fails. I could change DataGridSearch to return a sentinel, but then every caller would have to check for it. The simpler fix is to return early in both handlers when grid_Teacher.Rows.Count is 0. That keeps the shared helper's behaviour unchanged for non-empty grids.

The student check-in form has the same pattern on grid_StudentList, in btn_Search_Click and txt_Search_TextChanged, so it gets the same guard. The tests should select an empty department on the SMS form and an empty class on the check-in form. They should then type text and click search, and confirm that nothing throws.